TDLog currently writes its log lines to standard output. On an Android device that output never reaches logcat, so the app's diagnostics are invisible when it runs there. Its lines should appear in logcat under the logger's name, and error-level lines should show as errors.

Today TDLog assembles each line from the time and level, adds "[thread N] " when the level includes threadExcutedLog, then appends the name and message and hands the whole thing to Console.WriteLine. On Android, console output doesn't land in logcat, which is where anyone debugging the app looks. I'll route the output through Android.Util.Log and use the logger's name as the tag, so the name no longer needs to be part of the text. When level is "ERROR" I'll call Log.Error, and every other level goes to Log.Debug. That is a plain string comparison, so a level spelled any other way falls through to Debug. The thread prefix and the time/level prefix stay the same. The class summary should also say that output goes to logcat and that the name is no longer in the line.

One thing I still need to check is whether any host or test build compiles this file without the Android bindings. The new test harness runs a host under dotnet and reads its stdout, looking for a ">" prompt. That host probably must not depend on log lines arriving on stdout anymore, or it needs its own substitute for Android.Util.Log. A test should confirm that the host's startup and prompt output parse cleanly now that TDLog no longer writes to the console.